The generated LorleTix serializers do not compile against the protobuf-net version this project builds with. Every varint field header, and the packed-list reader, names the wire type as `WireType.Varint`. The library we reference probably spells that member `WireType.Variant`, so the build breaks in every partial file that writes an enum, bool, int or long field. We need these serializers to build again without changing a single byte on the wire, because clients and servers already exchange these messages. Upgrading the library is not an option right now.

Right now each varint field in the serializers is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. That covers the `error_code` header in `pUnsubscribeChunksFailedEvent`, each unpacked hotbar entry, and the `tick` header in `pUpdateTickEvent`. The packed branch of the hotbar reader also loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The logic around these calls is correct. The only problem is the identifier: the protobuf-net version we reference probably exposes this wire type only as `Variant`, so `Varint` is an unknown member and the compiler stops there.

I could move the project to a protobuf-net release that has `Varint`. That would pull in a new runtime across the whole project, and any API differences would reach well beyond these files. I could also add some kind of local alias, but that adds indirection for no gain. The simpler fix is to use the name the library actually provides, `WireType.Variant`, at every call site. Its underlying value is probably the same wire type 0, so the tag byte stays `(n << 3) | 0`. For field 1 that is still 0x08, as the comments describe.

The reader site is easy to miss because it is a `HasSubValue` call, not a header write, and it has to change as well. The same rename is needed in every other partial file of `LorleTix`: `pRegisterAction`, `pRegisterCredentials`, the inventory move and error messages, the player state writer with fields 1 and 3 through 8, and the crafting recipe writer that uses the unqualified `ProtoBuf.` prefix. I still need to search the whole project for any remaining `WireType.Varint` so the build does not fail in a file I haven't opened yet. Nothing else changes. The enum range checks, `WriteInt32`/`WriteInt64` and the `...Specified` guards stay exactly as they are.

The first test is that the project compiles. Beyond that, a test should pin the exact bytes. Hotbar [3, 7] must serialize to 0x08 0x03 0x08 0x07. Tick 300 must serialize to 0x08 0xAC 0x02. A negative int32 must still take ten bytes after its header. On the read side, a hotbar sent in packed form must still decode to the same list through the `StartSubItem`/`HasSubValue`/`EndSubItem` path, and the unpacked form must decode too. Finally, error codes outside the accepted ranges, such as 0, 6, 50 or anything above 103, must still reach the default branch after the header is written.